Reporting the instantaneous grade can fail: it tries to set the decimal digits on the current culture's number format, which may be read-only, and that exception lands in the catch block that resets the elevation. The grade should print to three decimals reliably, without changing process-wide culture settings.

Right now, after computing Elevation and Grade, the code sets NumberFormatInfo.CurrentInfo.NumberDecimalDigits to 3. It then formats the message with the plain string.Format. CurrentInfo is usually the current culture's own format object, which can be read-only. When it is, the assignment throws InvalidOperationException. That exception falls into the catch, which, per the comment just above, resets the elevation to the sentinel, so a good calculation gets thrown away because of a display setting. Even when the assignment works, it quietly changes number formatting for everything else on that thread.

I'll clone CurrentInfo, since the clone is writable. I'll set NumberDecimalDigits on the copy and pass it to string.Format as the IFormatProvider. A bare "F" specifier with no precision takes its digit count from NumberDecimalDigits, so it still follows the provider. I'm keeping the culture's decimal separator rather than forcing InvariantCulture. A test should check that Elevation keeps its computed value under a read-only culture, that the message shows three decimals, and that CurrentInfo's digits are unchanged afterwards.